Tables opened through the shared data layer in Solvofen.Shared come back marked as not addable, editable or deletable, even when the command builder can generate the insert, update and delete commands. Users of the SQLite and Berkeley DB plug-ins therefore cannot change rows in the grid. When a command can be built, the matching capability should be reported as available.

Right now, when the command builder is available, the code calls GetInsertCommand, GetUpdateCommand and GetDeleteCommand, each in its own try block. After each call that succeeds, it sets CanAddRows, CanEditRows or CanDeleteRows on solvofenDataTableReturned to false. A failing call throws and is swallowed by the empty catch, so that flag is never touched. The result is backwards: a builder that succeeds is treated the same as one that fails. The fix is to set each flag to true after its call succeeds and leave it unchanged when the call throws. I keep the separate try blocks so that a table with no key can still allow inserts while blocking updates and deletes. I'm assuming the flags start out false, which I still need to confirm.

With the flags correct, the SQLite and BDB plug-ins will actually delete rows, and IsFromClauseRequiredInDeleteStatement has to return true, because SQLite accepts only DELETE FROM. The file-based plug-in tests should check that on table T, which has an Id key, the rows can be added, edited and deleted, and that a delete run through the plug-in really removes a row.